The skill-use handler looks up the skill's target into a local called `obj`. That generic name makes the pre-queue validation hard to follow. The validation covers PK scene rules, safe zones, level limits, invincible and dead targets, and monster ownership, and readers keep having to check which object is meant. We want that local to say plainly that it is the target. Behaviour must stay exactly the same: the same fail types and the same flow into the queue. Several other handlers get the same kind of tidy-up.

Right now, when `skillUseMsg.targetId > 0`, the handler calls `player.GetScene().GetObjById` and stores the result in `obj`. It null-checks it and branches on `GetObjType()`. For `Type_Player` or `Type_Robot` it checks `PkDefault` and casts to `Obj_User` for the safe-zone and later checks. For `Type_Monster` it casts to `Obj_Monster` and tests `IsMonsterOwnMe`. The player is involved as well (`player`, `vPlayer`), so a bare `obj` reads as if it could be either side. I want to rename it to `targetObj`. That matches the existing `targetUser` and `targetMonster` casts and the comment about fail types for the target.

This is a pure rename inside one block scope. I'm not going to restructure the checks, for example by pulling the type tests into a switch. That would make a clarity pass risky and widen the review. I need to catch every use: the null check, all three `GetObjType` comparisons, and both `as` casts. I also need to make sure `targetObj` doesn't collide with another local already in that method's scope. Other handlers are getting similar renames in the same pass, such as `obj_GroupPoint` to `buffPoint` and `obj_user` to `user`. Existing tests for the skill-use fail results should pass unchanged. Any test should simply confirm that each fail type still comes back for the same target conditions.